The drop-serials screen, now opened from the main menu as "mnuDropSerials", loads without pulling the user's language and permission settings for that menu entry. The screen should apply those settings like other inventory screens do, so labels and allowed actions match the user's configuration.

The constructor of this page hides the Arabic item-name column when it isn't needed, clears lblItemDesc and disables sp1txtItmNum and sp1txtItmName. It never sets up a LangPermSetting, so whatever layout localisation and permission handling that class does for LayoutRoot probably never reaches this screen. The main menu is gaining a "mnuDropSerials" case that opens pgDropSerials in a floating window, so the screen needs a permission key that matches that menu name.

I'm following the same pattern being added to pgMobileItemsReport. I set _ScreenPerm to "mnuDropSerials", build a LangPermSetting over LayoutRoot, attach GetPerm_Completed and call GetPermAsync. I set _ScreenPerm explicitly here rather than depending on a default, because the key has to match the menu string exactly. I place the call before the field-disable lines, but the callback is asynchronous, so I still need to check whether GetPerm_Completed re-enables sp1txtItmNum or sp1txtItmName. A test should open the screen under a restricted user and confirm that the permitted controls and labels follow the settings stored for "mnuDropSerials".